The code in AbilityDisplay that builds and updates the row of ability blips for an equipment card is hard to read. Its locals have names like num, num2, flag, gameObject2, gameObject3 and component, which say nothing about what they hold. Anyone changing how blips are laid out or lit has to work out the arithmetic by hand first. Please give these locals meaningful names so the layout and fill logic reads clearly. Nothing visible may change: blip count, left/centre/right prefab choice, the centre filler, lit-blip count and teardown must all behave exactly as now.

Right now the setup routine reads the card through CardManager.Instance.GetCardById(a_cardId). If it is an EquipmentCard, it takes ArtifactQuantity as the number of blips, and otherwise the number is zero. It computes num2 as Mathf.CeilToInt(num / 2f) and flag as whether num is even. Then it loops num times, picking a prefab for each index. The centre blip goes at index num2 - 1 when the count is odd. The left blip goes on indices below num2. Everything else gets the right blip. After the left half of an even count it also inserts a centre filler. Each instantiated object is put on the grid's layer, parented to m_grid, reset to identity transform and added to m_blips. The second loop walks m_blips, and for every entry that has an AbilityBlip it shows the first a_currentValue of them and hides the rest. The counter it uses is num3.

The problem is only legibility. The names give no hint that num is a quantity, num2 the half point, flag the parity, or num3 the running count of lit blips. gameObject versus gameObject2 versus gameObject3 makes it easy to confuse the chosen prefab with the spawned blip and the filler. The teardown loop also reuses num as a plain loop index, which adds to the noise.

I'll rename in place: quantity, half, isEven, prefab for the chosen template, blip for the spawned object, filler for the centre filler, abilityBlip for the fetched component, shown for the lit counter, and i for the reverse destroy index. I'm not pulling the duplicated instantiate-and-parent block into a helper, and I'm not restructuring the prefab selection, even though the code invites both. The request is a behaviour-neutral readability pass, and a rename keeps the review trivial. It also means the control flow stays identical, with the same comparisons in the same order. A helper can come later as its own step.

There is one thing I notice and leave alone. In the else-if, the clause half - 1 with isEven can never matter, because any index equal to half - 1 is already below half. I keep the condition as written, only renamed, so the expression is provably the same. The prefab choice for the even and odd cases, and the placement of the filler right after index half - 1, are therefore unchanged. A quantity of zero still makes half zero and runs no iterations. A non-equipment card still yields an empty list and just sets repositionNow.

None of the renamed identifiers are fields or parameters. m_blips, m_grid, the prefab fields, a_cardId and a_currentValue keep their names. Nothing outside these methods should need touching, though a quick search for any reflection or string-based access to the class wouldn't hurt. Locals can't be reached that way, so I expect nothing.

A test worth having would run the setup with odd and even artifact quantities, say one, four and five. For each it should check the order of left, centre, filler and right objects in m_blips and the total count, which is the quantity plus one filler when the count is even and nonzero. It should also check that exactly min(a_currentValue, number of AbilityBlip entries) blips are shown. Finally, it should confirm that teardown destroys every entry and nulls the list, so the next setup call rebuilds it. Those results should match before and after the rename.